On Linux with Mono, when the sound device can't be opened (for example an ALSA device that fails), every sound the program plays gets stuck forever. Each new sound adds to the pile, and threads keep accumulating for as long as the program runs. A device that never answers should be detected, logged once like any other sound failure, and left alone from then on.

Right now the Play method looks up the file on the window's thread and then hands the actual playing to Task.Run, where a SoundPlayer calls PlaySync and any exception goes to Failed, which logs only once. The trouble is that Mono's player can block inside PlaySync forever on a device it can't open, without throwing. Nothing ever reaches Failed, so every sound takes a thread-pool thread and never gives it back. That slowly starves the pool, which the rest of the program probably depends on too.

I'll start each sound on a dedicated background Thread, so a hung sound doesn't use up the pool and doesn't keep the process alive on exit. I'll keep the last thread and its start time in static fields. Before starting a new sound, if the previous thread is still alive more than 10 seconds after it started, I take the device as unresponsive. I pass an IOException to Failed and return without starting anything. The 10-second limit leaves room for a long but legitimate sound. Overlapping short sounds still play as before, because only a stale live thread stops new ones. These fields are only touched on the window's thread, as the existing comment about SoundPacks says, so they need no locking. The doc comment should now say "a thread of its own". A test should check that a blocked player leads to one logged failure, with no new threads started after the limit.